On the video playback page, and its audio and VOD siblings, the once-a-second playback timer keeps ticking after the page unloads. The recorded watch position also comes out about a thousand times too small. Leaving the page should stop the timer, and the tracked position should be the player's real position in whole seconds.

Right now `StartTimer` creates a dispatcher timer but stores it only in its `ron` parameter. The `readonly dispatchTimer` field is never assigned, so `Video_Unloaded` has no handle on the timer. It stops the player and disconnects the handler, and the timer keeps firing. The tick handler also computes `secondsCounterTotal` as `Position.TotalSeconds * 0.001`. That treats a value already in seconds as if it were milliseconds, so the result truncates to 0 for the first 1000 seconds of playback. The audio and VOD pages have the same two defects, and I'll fix them the same way.

I'll drop `readonly` and assign the new timer to the field together with the local, which keeps the rest of `StartTimer` as it is. Then `Video_Unloaded` can call `dispatchTimer.Stop()`. Making `StartTimer` parameterless would mean changing its call sites, a wider edit, so I'm avoiding it. For the position I'll cast `TotalSeconds` to long, which keeps the "rounding down" behaviour. I still need to check that `StartTimer` always runs before unload, because if it doesn't, the field would be null when `Stop()` is called. A test should check that a position like 90.7 seconds records as 90, and that no ticks happen after unload.